In the add-constraint dialog, the Remove and Close buttons do nothing when clicked. Remove should clear the graphics the dialog has drawn in the model, and Close should dismiss the dialog. Until then, users cannot undo previews or leave the dialog through its own buttons.

The designer code for AddContraintDialog creates Remove and Close with their text, tab order and style. It never attaches a Click handler to either one, so clicking them has no effect. The dialog already has a ClearDrawnGraphics routine, and Remove should simply call it. I won't write any new clearing logic.

For Close I'll call Hide instead of closing the form. That matches what the motion player's Close does. It keeps the dialog instance alive so it can be shown again, and a disposed form could be an issue if something still holds a reference to it. I still need to check how the dialog gets created and reused. Both handlers get wired in InitializeComponent next to the other button setup. A test should check two things: pressing Remove clears the drawn graphics without hiding the dialog, and pressing Close hides the dialog and leaves it able to be shown again.